The tests for the master data screens on the sample database do not yet cover the cost type screen KASKA010. A regression there would go unnoticed. Opened from KABPR111's menu, the screen should let a user enter a new number with Enter, fill in the description and the factors, and save with F8. The saved row must carry the total factor BFAK (the product of all factors) and BFAK_K (the product without WUG). F12 must then delete the cost type once the user confirms with "Kostenart löschen". Please add a test that exercises this whole round trip against the database.

The B11 test class already drives KAS* screens through the shared harness from B03Tests. That harness provides Lauf, with its Dann steps, Offen, Antwort and Starte, plus Teil for finding a control by name and Abfrage for running a parameterised query. The existing test checks article rows directly with an OdbcCommand. Nothing yet goes through KASKA010, so its key handling and factor arithmetic are unverified. I want one test that opens it the way a user does, from KABPR111's menu item tsm_KASKA010, rather than instantiating the form on its own. That keeps the menu wiring covered too.

Two small helpers make the steps readable. Teil returns an Object, so clicking a button means calling PerformClick by reflection. Pressing Enter in the number field is the trigger that turns a typed number into a new cost type, so I need to raise the key event on the control itself. OnKeyDown is protected on Control, so I invoke it by reflection with a KeyEventArgs for Keys.Return. Both Control and Keys live in System.Windows.Forms, so that import has to be added. Form is used for the screen handles as well.

The flow runs in Dann steps. First the menu click. Then H_NUMMER is set to "B11T" and Enter is pressed. Then BEZ and KFAK, ZFAK, BGK, AGK and WUG are filled in and F8 is clicked. Then the saved row is read back, l.Antwort is set to "F2", and F12 is clicked. F2 is probably the button of the confirmation dialog labelled "Kostenart löschen", but I still need to check how the harness maps Antwort to the dialog. Finally the form is closed and Starte("KABPR111") runs everything. I read the row inside the same step, before F12. Reading it after the run would find nothing, because the delete has already happened.

For edge cases, an aborted earlier run could leave "B11T" behind. In that case Enter would load an existing cost type instead of creating one, so the test first deletes any KASKOA row with FIRMA 1 and that number. I chose the factors so the products are exact decimals. 1 × 1.5 × 1.1 × 1.05 gives 1.7325 for BFAK_K, and multiplying by 1.08 gives 1.8711 for BFAK. Comparing via CDec avoids floating-point noise. If the screen rounds to fewer places, these values would expose that.

The assertions should pin down four things. The description is stored. BFAK equals the full product. BFAK_K leaves out WUG. After the confirmed F12, a fresh query for FIRMA 1 and NUMMER "B11T" returns zero rows. Together these cover creation by Enter, saving and the derived factors, and deletion behind the confirmation question.